Three things in the desktop tax program misbehave. After Tools > Close unused forms (item 8), the forms explorer still lists the rows of the forms it closed. When the same T1135 attachment is added several times in the forms window, every add lands on the first attachment, so the page shown and the section that stores typed values are wrong. A user whose platform language is French still gets English texts and messages. Each should behave correctly, and tests should hold these behaviours in place so they do not quietly return.

The explorer row for a form is dropped only in two MainWindow paths, next to federalForms.RemoveForm and provincialForms.RemoveForm. Closing a form's tab through _tabCtrl.Remove does nothing to the explorer, so probably Close unused forms goes through the tab route and leaves stale rows. I would rather remove the row, then Refresh, right where the tab is taken out, choosing RemoveFedForm or RemoveProvForm by _isFedForms. Then every closing path stays in step, and the MainWindow calls go away so nothing is removed twice.

The T1135 attachments share both ShortDesc and Desc. FedAdd scans AllForms and moves the first match, so every add hits the first attachment. Adding one more index check would be fragile, because the list controllers hold no index. The form's own state already tells added from not added: loaded equals changed means it has not been added yet. So FedAdd should match only forms in that state, and removal should match only forms where loaded differs from changed. That way add and remove stay symmetric, and removing a duplicate frees one that was really added.

For language, startup replaces the culture with a fixed en-US format before anything reads it. I need to read CurrentUICulture's two-letter name first and set TaxApplication.taxFormLanguage to FRENCH for "fr" and ENGLISH otherwise. Number formatting must stay fixed, so the en-US override remains.

The tests should check results a user sees. For closing, I dump the count on the "taxExplorerFormsTree: NSOutlineView row -1 of" line three times: before adding T1135, after adding it, and after MenuTools 8. I expect the base count, then one more, then the base again. For attachments, I add index 1 three times, type 1234 into _federalFormsTabGroup#4, and save. I then reopen the file with SQLiteDbDriver and TaxEngineManager and assert that T1135_AT3 Col1 is 1234 and T1135_AT1 Col1 is 0. For French, I open an empty .24t under an fr_CA.UTF-8 locale and expect the alert "Vous ne pouvez pas ouvrir un dossier 2024". The Run helper probably needs an overload that takes the locale, which I still need to check.